The field in TimerNarrationTrigger that holds the running countdown coroutine is called `ienum`, which says nothing about what it is for. Anyone reading OnEnable, ResetClock or OnDisable has to work out what it holds. Give it a name that states its role, and keep the trigger's behaviour exactly as it is.

Right now TimerNarrationTrigger keeps the IEnumerator that CountDown(time) returns in a private field named `ienum`. OnEnable and ResetClock each stop any existing coroutine held in that field, create a new CountDown(time), store it and start it. OnDisable stops it and then calls Disabled(). The logic is fine. Only the name is the problem: it states the type, not the purpose, so the "stop the running countdown" pattern reads less clearly than the doc comments around it.

I'll rename the field to `countdown`, which matches the CountDown method and the wording of the comments. I'm renaming rather than restructuring. OnEnable and ResetClock repeat the same stop-and-restart block, and pulling that into a helper would be reasonable, but it's a separate decision and would make this change bigger. The field is private, so nothing outside this class should refer to it. I'll still search the project to confirm. Unity serialization doesn't apply here, since the field is a private, non-serialized IEnumerator. No test is needed beyond confirming the trigger still compiles and behaves the same.